The row-click handler on the download-selection grid in FRM_Recommand is named Dgvdlselect_Click, but it is subscribed to CellClick. The name misleads readers into thinking it handles a plain Click event. It should be renamed to say which event it actually handles, with no change in behaviour.

The handler takes DataGridViewCellEventArgs and is subscribed to Dgvdlselect.CellClick in the designer-style setup code. A click anywhere on a row toggles that row's Download flag, and a header click (row -1) toggles nothing. The name Dgvdlselect_Click suggests the control's Click event, which carries plain EventArgs and no row index. Renaming it Dgvdlselect_CellClick matches the usual control_Event pattern and the event it really serves. I'm not moving the subscription to Click, because the handler needs e.RowIndex.

The rename has to reach every reference. That means the CellClick subscription here and the reflection lookup in the test, which finds the method by its string name. A missed string would not break the build. It would only fail at run time with a null method. The test should still invoke the handler with DataGridViewCellEventArgs(4, 1), click BtnOk, and expect DialogResult.OK, which pins down that the behaviour is unchanged.